The folder-classification and progress code in NotesMigrationForm copies values into throwaway local variables right before using them. Examples are checkedName, which is a copy of folderName, and leafName, which is a copy of folderPath. The copies are never modified. They only add noise to code that is already hard to follow, and a reader has to check each one to see whether it ever drifts from its source. I want these redundant aliases gone and the original variables used directly. Folder classification, the extract prefix chosen, and the progress text must stay exactly as they are now.

In the folder loop, checkedName is assigned from folderName and then read only in the chain of TextContains(TrimText(ToLowerText(...))) tests. Those tests choose extractPrefix. The first matching branch wins, and the last branch also depends on folderFlag. Further down, leafName is set to folderPath, which has already been cut at markIndex. It is used once, in the ConcatStrings call that builds progressPath before UpdateProgress. Nothing writes to either alias between its assignment and its use. So each alias always holds the same string reference as its source and tells the reader nothing.

I will substitute folderName and folderPath directly and delete the two declarations. I considered a different approach: compute TrimText(ToLowerText(folderName)) once and test that single value. It would cut down the repeated normalisation. But it changes how often those helpers run, and I don't know whether they have side effects, so that belongs in a separate change. This one stays a pure alias removal and keeps the branch order and conditions untouched. A few branches in the middle test something other than the folder name, and those stay as they are.

For the substitution to be correct, folderName must not change between the removed assignment and the end of the if/else chain. Likewise, folderPath must not change between the trim at markIndex and the ConcatStrings call. Both hold in the code: the only mutation, RemoveTextAt, runs before the alias would have been taken. The surrounding try block and its exception handling are not affected. The same pattern appears in the other NotesMigrationForm loops: folderKey and folderLabel over currentFolder, lastDisplaySegment, currentFolder over folderName, and lastSegment. I will apply the same edit there so all the variants read alike. In the calendar/task variant, folderName = folderLabel becomes folderName = currentFolder, which is equivalent.

A test should feed folder names that hit each branch and check that extractPrefix comes out the same as before. That includes a name that matches nothing, where the folderFlag comparison decides the result. It should also cover a path containing the cut character, to confirm that the progress text passed to UpdateProgress still ends with the truncated leaf segment.